There is no test today showing which circuit breaker product models count as valid for a given current. I want a check that a fresh DevicesController, working from the catalogue seeded once, returns exactly the models whose seeded ratings bracket the requested current, in a stable order. Regressions in device selection should show up right away.

The existing test in DraneDex.Tests.Devices checks the seeded catalogue: cable permissible currents and six residual current breakers at 0.03 leakage. Nothing covers GetValidCircuitBreakersProductModels. Since each command opens its own DevicesController, I want the check to use a second controller inside a using block. That confirms a new instance sees the data seeded once and does not depend on state the first controller holds.

I pick two currents that test the bracketing edges. At 20 A, iC60N (6..63 A) and iK60N (16, 25 A) qualify. iDPN N tops out at exactly 20, so including or excluding it settles whether its top rating counts as bracketing. C120N starts at 80 and must be left out. At 200 A only ComPact NSX (100, 160, 250) qualifies. I compare names with Is.EqualTo on an array, which pins the order too. I expect the seed order to give iC60N before iK60N, but I still need to confirm how the method orders its results.